Several Lun11 view models compare configuration bytes against bare numeric literals: receiver type 3, channel codes 2 and 4, group types 0 and 1, and 255 for "no depended group". Readers cannot tell what these numbers mean, and they are easy to get wrong. They should be replaced with named values so the intent is clear and stays consistent across files.

In this view model, the setter that stores the wireless receiver type writes the byte into ConfigProxy.Configuration.WirelessZonesRecieverType. It then checks `reciverType == (byte)3` to raise TestTimeoutWrlsConnect to 70. Nothing in that line says that 3 means the Astra receiver. I will compare against the Astra member of the receiver-type enum in NorbeRex.Lun11.Model.Enums, cast to byte, and add that using directive. The configuration field stays a byte, and the value written to it is unchanged. I am not converting the field to the enum type, because that would touch serialization and every caller.

The same cleanup runs through the sibling view models. ChannelPrior 2 becomes LanCom and 4 becomes Dummy. GroupType 0 becomes NotUsed and 1 becomes Usual. GroupDepended 255 becomes None. Behaviour must stay identical, so I still need to check that Astra's underlying value really is 3. A test should pin down that selecting the Astra receiver still sets TestTimeoutWrlsConnect to 70 and raises OnPropertyChanged for it.